The new-player tutorial is only covered as far as the first fight and the return to the main page. Steps 3 to 9 have no coverage: the team, the second and third fights, levelling and evolving card 1, the shop, and the gacha page with team naming. A regression in any of them would go unnoticed. I want a test that plays a fresh player through all nine steps. It should end with server status 9 and the tutorial finished, the chosen nickname saved, the arena deck intact, and input free on the main page. Separately, a dialog's wait time should be honoured: a touch that comes before it expires must not close the dialog.

The tutorial test's dialog helper waits for input to be unlocked and for the dialog panel to exist. It then sleeps 250 ms and sends OnClick to the panel's FullScreenReceiver. That is enough as long as a dialog can be closed the moment it appears. But the dialog resets `_closableTime` to 0 each time it is shown, so a wait time set through `SetDialogWaitTime` is thrown away. I stop resetting it there, so the wait time holds. Once it holds, the helper's early click is silently ignored and the test hangs waiting for the next step.

So I am turning the click into a general touch helper that takes a path. It waits for the object and for unlocked input, then waits until one second of game time (`Time.time`) has passed and input is still free, then clicks. Dialog closing becomes a touch on the receiver. The same helper serves the tutorial's highlighted OK button on the bottom bar (`Panel_EduBtn(Clone)/Btn_Touch`), which needs the same care.

Most screens the later steps pass through have no proc class here: the main page, the card menu and list, the team, the map, the shop and the card's material windows. What the tutorial actually depends on is that each screen calls `CheckNeedEducation` once it is shown or touched. I could write real procs for all of them, but that is far more than the test needs. A small helper that waits for `curProcID` to be a given screen with input unlocked, then makes that call a given number of times, keeps the test honest about the hand-off. I use the same approach for the gacha page, where I set `TeamName` and `OrderStep` myself before handing back. The card list's choice of the main card is replaced by switching straight to `CardInfo` with `ViewCard` and card 1. Steps 5 and 7 follow the same shape, so they share one routine.

Reaching step 3 exposes a real bug. `DeckManager.SetDecks` replaces the whole array, so when only three deck rows are given, row 3 (the arena deck) is lost. I am changing it to copy the given rows into the existing array, which keeps row 3. The test asserts `GetDecks()[3, 5]` is -1 after step 3 and again at the end, next to the `[2, 1]` value.

One more thing has to move. A UI test registers a recording proc for `Shop` and `Map` in the static `procTypes` table. Those screens are now reached in the tutorial run, and a leftover override could probably leak between tests. I am moving that test to `Config` and `Friend`, keeping its expected call sequence the same apart from the names.

The long test should pin the server's `beginnerGuideStatus` at each step boundary and the `educationFightID` of 2 and 3 for the fights. It should check card 4 appearing as 3003 and then being consumed, card 1 reaching level 3, then 20, then `nowRare` 3, and the pc count being 0 on the gacha page. At the end it checks the nickname, `firstGachaEducation`, `fightSpeed`, a visible main window, and that input is unlocked. The lock test gains a dialog case: with a one-second wait time, an immediate click leaves the callback unfired, and a click through the helper fires it.